The rotational view tests for the RAT 5 mouse don't load the view the way the application does. They name the skin by a hard-coded string, build the view from RotationalView.dll directly, and feed it a separately loaded profile. So they would still pass if the RAT 5 device library picked the wrong view or skin. The tests should start the mouse through the host, the way the application starts it. They should then check that the one view it produces is the "Rotational View" over the mouse's skin, with the existing behaviour checks unchanged.

Right now the test class holds a long skin identifier, loads the sample profile with Profile.Load, and asks ViewHelpers.GetInitializedView for a view from RotationalView.dll with that skin. It then calls InitData with the profile and the Controller it finds recursively. Dispose only closes the view and disposes the form. None of this touches CyborgRAT_5Button.dll. The mapping from the mouse to the rotational view and its skin is copied into the test instead of being exercised. That mapping is the part most likely to break when the device library changes.

I'll have the constructor start the host with the device library and take m_host.Views.Single() as the view. Single() also pins down that exactly one view comes out. Dispose closes the host rather than just the view. The rename test changes m_host.Profile instead of a local profile. I could keep the ViewHelpers route and only compare the skin string. That would still check the test's own copy of the identifier rather than what the device library chooses, so I won't. The Zalvazo.Helpers using then goes away, and ZalvazoHost comes in.

There are a few edge cases to check. The existing assertion that the profile text reads "Sample profile" only holds if the host is started with the sample profile, so I still need to look at what the host helper loads. ClosedViewNoLongerFollowsTheProfileCommands closes the view itself, and then Dispose closes the host. That host close probably closes the view again, so closing twice has to be harmless. Loading the device library under test also means it must come up without the pieces it can't get in a test run. The DPI page's mouse-mode polling and the product pictures probably need looking at for that.

The renamed test should pin down the view name "Rotational View". It should also keep the values that come from the skin config, such as the 640 by 420 panel and the "Unshifted" and "Shift 1" buttons, so that it shows the view is sitting over the right skin and not only the right view.